Object event code is not treated like script code by the language server. When someone opens an object's Create event, hovering over a variable shows nothing and syntax errors get no diagnostics. Scripts get both. Event code should get hovers, diagnostics and the other language features too, so users editing objects get the same help.

The test harness builds its sample objects with no events at all. It needs a sample object that has a real event with code, so this behaviour can be tested.

The test fixture's AddObject helper does several things. It registers the object in Demo.yyp and creates objects/NAME. It then writes a NAME.yy whose eventList is an empty array. Nothing in the workspace is an object event's code file, so no test can reach event code. Elsewhere, GMObject is gaining IProvideText, with its document links taken from eventList. A test named ObjectEventCode_IsAnalysedLikeAScript opens objects/obj_player/Create_0.gml. It expects a hover starting with a feather block for hp, and a GM1100 diagnostic after the text changes to "hp = 100 *;". Both expectations need the fixture object to really have a Create event and a file on disk.

My plan is to keep AddObject's yyp registration as it is and change only the object's .yy. The eventList gets one GMEvent with eventType 0 and eventNum 0, and a null collisionObjectId, in the same trailing-comma style the model writes. Next to it I write Create_0.gml containing "hp = 100;\n". The name Create_0 has to match how the event's document link resolves a code file from type and number. That mapping lives in the event resource, and I should check it rather than assume it.

Every object made by AddObject now has this event, so I need to check the other tests that use these objects. Counts of documents, symbols and references may change once hp appears as a variable. The doc comment should say the object now has a Create event. The new test should pin down two things: the unopened file gets a hover, and an edit to the opened file gets a diagnostic for that URI only.